The unsafe wrapper methods on the multi-geometry class use meaningless local names. Locals are called ptr and ptr1 whether they hold the geometry's own native pointer, a child geometry being added, the pointer cast to the multi-geometry type, or a returned style. Anyone reviewing the adding of children, GetValidSubStyle or SetAllSubStyle has to trace each cast to see which pointer is which. That is slow, and a mix-up is easy to miss. Rename these locals so each name says what the pointer holds, in the same way as the other geometry wrappers. Behaviour must not change.

Each of these methods follows the same pattern. It reads this.m_pGeometry into a local, checks it for null, and casts it to NativeCore.GSGeoMultiGeometry*. Then it calls a native function and calls GC.KeepAlive(this) before returning. The method that adds a child also reads value.m_pGeometry, and GetValidSubStyle gets back a NativeCore.GSStyle* that it passes to BELMEVANStyle.CreateManagedInstance. All of these pointers are named ptr or ptr1. In the adding method, ptr is the child and ptr1 is this object. In the other two methods, ptr is this object. So the same name stands for different roles in neighbouring methods, and a reader cannot tell which argument of GSGeoMultiGeometry_Add is the container.

The fix is plain renaming. The pointer read from this.m_pGeometry becomes pGSGeometry, which matches the name I am using in the dynamic route, model, screen text and pie wrappers. Its multi-geometry cast becomes pMultiGeometry, the child from value.m_pGeometry becomes pChild, and the returned style becomes pStyle. I thought about removing the separate cast local in SetAllSubStyle and casting inline at each call, as GetValidSubStyle does. But keeping the existing structure means each method changes only in its names, which makes review trivial. Restructuring can wait for a separate effort.

I have to keep every condition and call exactly as it is. The adding method still returns false for a null value, for a value with no native geometry, and for a null multi-geometry pointer. It still converts the native result with != 0 and calls GC.KeepAlive(this) before returning. GetValidSubStyle still returns null when the native call gives no style. SetAllSubStyle still passes null when style is null, otherwise style.gscHandle, and still calls GC.KeepAlive(this) whether or not the native pointer was null. One thing to watch is that the new names must not shadow a field or parameter. value and style are already taken as parameters, so the pointer names have to stay different from them.

The other geometry wrappers get the same renaming so the names are consistent across the namespace. Their native calls, null handling and wrapper constructors stay as they are. Where a method stores a native result in a short local such as r, s or e, I give it a descriptive name too, for example valid, loaded, startAngle or endAngle. I should still check the remaining members of this class, outside the methods I am editing, for any leftover ptr or ptr1 locals.

Nothing observable changes, so no new test is needed for behaviour. The existing tests should still pin down the behaviour of these methods: adding a null child or a child with no native geometry returns false; GetValidSubStyle returns null when no child has its own style; and SetAllSubStyle(null) clears the child styles. A clean build with all existing tests passing is the real check.